The program-level test for content-store access tokens stops once the MCP endpoint answers an initialize call. It never checks that a token issued on the screen can reach real content through the endpoint. The test should go further. A topic is created and moved to queued. Then, with the issued token, the test calls the list_topics tool without a status, the way a writing round's first call does. The queued topic should come back. This pins down that the tool's default is queued and that the token actually reaches the content.

Today the test works like this. A founder client issues a content:read token for an MCP user, and the IP whitelist is turned off through AppConfig. The test then builds one HttpRequestMessage to /mcp carrying a JSON-RPC initialize call, with a Bearer token and both the application/json and text/event-stream accept types. It asserts a 200 and a "serverInfo" field. That proves the token opens the door but says nothing about what is behind it. An assistant's real first step is to ask for topics, so that is the behaviour worth pinning.

Before issuing the token, I need a topic in the store. The founder can create one through /api/ContentTopic/Create with a code, a level-2 category, a title, a week number and a page type. Then /api/ContentTopic/UpdateStatus moves it to ContentTopicStatus.Queued. I'm using the code "W8-01" so the assertion has something distinct to look for. Because the fixture is shared across the class, other tests may add topics too. So I only check that this code appears in the response. An exact count would break when neighbours change.

Two requests now go to /mcp with the same headers. Copying the request-building block would be noisy. Instead I'll wrap it in a local async function inside the test that takes the JSON body. It sets the bearer token and accept headers, asserts 200 with the status and body in the message, and returns the body. The initialize assertion goes through it unchanged in substance. The second call is a tools/call for list_topics with empty arguments. I chose a local function over a class-level helper because it captures the plain token and the client, and no other test needs it yet.

The empty arguments matter. Passing a status explicitly would test filtering, not the default. The comment in the test should say that the writing round's first call gives no status and that the tool's default is queued. That way, a later change to the default fails here with a clear reason. I'm assuming the stateless or session handling of the MCP transport accepts a tools/call right after initialize without an initialized notification. That needs a check when the test runs. The SSE-framed response body still contains the topic code as text, so a plain Contains works for either framing.

The test name should say the new expectation as well: the token opens the endpoint, and the endpoint's topic list gives the queued topics. No production code needs to change for this, as long as list_topics already defaults to queued. If it doesn't, this test is what will show it.